The tip trigger script, like several other gameplay scripts, is full of needless casts and doubled parentheses. It casts component lookups to MonoBehaviour before SendMessage, and it reaches gameObject through a Component cast. This makes simple logic hard to read and maintain. Clean it up so it reads like ordinary Unity C#, with gameplay behaviour unchanged.

Right now Tiptrigger does three things. When the PlayerBall hits it, it pauses the game through the GameScript component on _GameMaster and sets showMSG. While showMSG is true, OnGUI draws a button with TipMsg. Pressing that button unpauses and destroys the object. Each call is wrapped in noise: GetComponent(...) as MonoBehaviour, an extra pair of parentheses around the if condition, and ((Component)(this)).gameObject. None of it is needed. SendMessage is defined on Component, so the string GetComponent result can call it directly. Inside a MonoBehaviour, gameObject is already in reach.

I'm only making syntax simpler. The same messages (PauseGame, UnPauseGame) go to the same target, and the button Rect values and the showMSG short-circuit stay as they are. If GameScript were missing, the old "as" cast would give null and SendMessage would throw. The direct call throws too, so that doesn't change. The same cleanup goes through Teleport_Script, WinSpot, TouchButtonControls and the button scripts. A quick play-through should show each tip pauses the game, shows its message once, and unpauses when tapped.